Two room tests, the frozen enemy on a spike trap and BuffAreasRaiseAttackAndSpeedInside, spawn their enemy at a spot that is probably off the room's floor. Now that enemies can fall off the room, the enemy may drop away and break the checks. Enemies should spawn on solid floor.

Both tests call Enemy("1", -8, -8) and then use the enemy's position to drop a SpikeTrap or an HPheal_Area on it, checking its HP or its ATK and Speed. The enemy tests now accept that a thrown charger falls and lands, and that a called enemy can walk or fall off the room. So gravity and the room's edges probably apply to these enemies too. A corner offset like (-8, -8) likely sits at or past the floor's edge, so the enemy can fall before or after the trap or area appears. It would then leave the trigger, and the test would fail for reasons unrelated to traps or buffs.

I'll move the spawn to (-4, 0), which is closer in along both axes. I prefer that to freezing the body or turning off gravity in the test, because the test then runs under the real rules. The frozen case still needs the enemy to stay on the spikes. Both tests should keep asserting only the trap damage and the buff effect.